In the test suite, reading `TestAgent.Processor` before anything has touched `TestAgent.Agent` returns null. A test that starts with the processor, such as the plug-in info check, then fails depending on which tests run first. `Processor` should always return the shared processor, whatever the access order.

Today `Processor` is an auto-property with a private setter. It is assigned only inside the factory that builds the shared `Agent`, which is probably a lazily created value. Until some code reads `Agent` or `Data`, that factory has not run, so `Processor` is still null. `PluginReportsItsInfoAndServiceType` reads `TestAgent.Processor` straight away, so it passes or fails depending on whether an earlier test happened to touch the agent.

I can keep the agent and its `EsupportProcessor` built together in the one factory, so they always match. The change is to back `Processor` with a private field and have its getter read `Agent` first (discarding the result) before returning the field. I choose this over giving the processor its own lazy value because that would need a second route to the same agent. It would also leave two places that build things.

If `Agent` is reached first, the field is already set and the extra read does nothing. A test should confirm that, in a fresh run, reading `Processor` first gives a non-null instance. It should also confirm that later reads return the same instance.